When a control has more than one AddClick handler and one of them is removed, clicks stop being forwarded even though other handlers are still attached. Clicks should keep reaching the remaining handlers until the last one is detached, and only then should forwarding stop.

Today the AddClick event accessors keep a single boolean, addclick_subscribed. The add accessor calls AddHandler and sets the flag to true. The remove accessor calls RemoveHandler and unconditionally sets it to false. Per the existing comment, clicks are forwarded only while that flag is set, so removing any one handler turns forwarding off for every handler still registered. A bool cannot say how many subscribers remain. I could ask the routed event system whether any handlers remain, but a simple counter kept alongside the flag is more direct.

I'll add an int, addclick_handlers. It goes up on each add, and on remove the flag becomes whether the decremented count is still above zero. One edge case: removing a handler that was never added would push the count below zero. That still yields false, but a later add would then only bring the count back to zero, so this is worth a closer look. Tests should cover attaching two handlers, removing one, and checking that a click still reaches the other. They should also remove the last handler and confirm forwarding stops.